The updater's work runs on a background thread, but that work updates the form directly: the window caption, the count and size labels, the progress bar, the opacity, the close timer, and the confirmation dialog. Touching WinForms controls from a thread that did not create them is not allowed. In practice the updater can throw cross-thread errors, fail to refresh its display, or never close after the update finishes. All of these window changes need to happen on the UI thread. The window must also close by itself once the update ends on the worker.

Right now the update work, including the path into ExecuteMainUnloadForm, runs on a worker thread. The form has a `thread` field, and the end of the update is reached from that thread. Along the way the code sets `this.Text` when IsSetup is true, fills labelTotalCnt, labelTotalData, labelRemainCnt and labelRemainData, sets up progressBar2's minimum, maximum and position, hides labelIntro, bumps labelRemainCnt per file, sets Opacity, appends dots to lblMsg1, and finally enables tmrClose. Net_StateChanged, which moves the progress bar during downloads, is probably raised from the same worker. Every one of these is a control access from the wrong thread. The tmrClose case matters most. A WinForms timer enabled off the UI thread may never tick, so the window may never close.

I want one small helper that runs a piece of work on the UI thread. When InvokeRequired is false, it just runs the work inline. Otherwise it calls Invoke, so the worker waits, and it skips the call when the form IsDisposed. Application.Exit can already have torn the window down, and at that point there is nothing left to update. I choose Invoke over BeginInvoke for two reasons. Later code reads results back, and the ordering of label and progress updates should match the worker's flow. The helper takes a MethodInvoker so that lambdas and anonymous delegates fit without casts.

Net_StateChanged has a long switch full of control access, so wrapping each branch would be noisy. Instead I check InvokeRequired at the top and re-dispatch the whole call to the UI thread with the same arguments, then return. The block that fills the totals and configures progressBar2 goes into one delegate. It is a single logical UI update, and one marshal is cheaper than many.

The confirmation dialog is the subtle case. The worker currently reads this.Location and dlg.Size, moves dlg, and calls ShowDialog, all from the worker. I move all of that onto the UI thread and capture the DialogResult into a local that starts as Yes. When isConfirm is true, no dialog is shown and the answer stays Yes, which matches today's short-circuit where isConfirm skipped the check. The `Application.Exit(); return;` on a non-Yes answer stays on the worker, outside the delegate. If the form has already been disposed, it no longer has a handle, so InvokeRequired is false and the helper runs the delegate inline on the worker. That is an edge case I accept rather than hiding it.

Some lines only assign captured values, like lblMsg1's text and progressBar2.Position set to totalData at the end. Those become one-line lambdas. Whether other worker-side paths also touch controls is worth a further look. Some of those paths live in other files, and they may reach into the form too.

A test should pin the symptom that matters most: the end of the update, reached on a worker thread, closes the window. It should build a frmUpdate with a throwaway MainPathFile, set IsLoaded to true and showMessage to false through reflection, and assign a worker thread that invokes ExecuteMainUnloadForm. Then it shows the form, starts the worker, and pumps messages for a bounded number of rounds until the form is disposed or hidden. The assertion is that the form is closed, which proves tmrClose really ticked on the UI thread.